Returning an issued sales invoice, and cancelling that return, has no test that checks what ends up in the SAE tables. A mistake in the folio, the header, the kardex entry, the stock, the credit applied to the invoice, the customer balance or the link back to the invoice would go unnoticed. It would only surface in a customer's account or in stock counts. I want an automated check against the test database. It should save a full return of an invoice, confirm every one of those records, then cancel the return and confirm that stock and balances go back to where they were.

This test class already seeds a customer and an article through Seed and runs flows against the shared database collection. Nothing in it covers an invoice return (TipoFactura "Factura") through FacturaDevolucionServices.save and cancel. The neighbouring purchase-return test is also moving from dumping tables to real assertions, so this flow should be pinned in the same way and not just exercised.

A sales return spreads across many tables, and each one can go wrong on its own. The D folio has to advance. FACTD01 needs a header that is emitted ('E') and points at an invoice ('F'). PAR_FACTD01 needs a line whose NUM_MOV matches its MINVE01 entry under concept 2. INVE01 existence has to rise. CUEN_DET01 needs a credit whose REFER is the invoice. Both CLIE01 and CATALOGO_CLIENTES have to lose the amount from the balance. DOCTOSIGF01 has to link the two documents. The invoice's PXS has to drop to 0, and FACTF01 must be marked fully linked ('T') to a return ('D'). Cancelling has to set STATUS 'C', write a concept 56 reversal whose MOV_ENLAZADO is the original NUM_MOV, and restore stock and both balances.

I write the issued invoice straight into FACTF01 and PAR_FACTF01 and do not build it through the invoice services. That keeps the test about the return only, and an invoice-save bug cannot mask a return bug. The amounts are small and easy to check by hand: 3 units at 50 plus 16% IVA gives 174. I set the balance to 274 in both customer tables, so the return should leave 100 and the cancel should bring back 274. I build the return's lines the way the front end does. I read the invoice through SqlPAR_FACTFRepository, convert with AltaFacturaSae_Partida.FromPartidaFactF and then AltaFacturaDevolucionSae_Partida.FromPartidaFactura, and copy CVE_ESQ into Esquema.

For the cancel I do not reuse the saved object. I build a fresh return with the saved folio and load its lines from SqlPAR_FACTDRepository through FromPartidaFactD, the same way the front end reloads it. A cancel that quietly depends on in-memory state from the save would then fail. The customer's SALDO is set to 100 before cancelling because a freshly loaded customer would carry that balance. A small helper builds the common parts of both return objects: customer, seller, sale type, scheme 9101 and the observation.

For stock, the seed probably leaves the article at 10. The return should show 13 both in the kardex EXISTENCIA and in INVE01, and the cancel should bring INVE01 back to 10. The folio comes back padded, so I trim it and compare it to ULT_DOC as an integer. The DOCTOSIGF01 check counts rows where both CVE_DOC and CVE_DOC_E fall in the pair of documents and expects 2, one in each direction. I use distinct keys (FAC-C2, FAC-A2, FAC-F2) so this test does not collide with others in the shared collection.

If any of these assertions fail, the fix belongs in the return service, not in the expectations. On the cancel side I assert the status, the stock, the reversal's link to the original movement, and both balances. Those are what a wrong cancel would show in a customer's account or in stock counts.